The instruction serializers in the Hauntlet namespace pack several small fields into one integer using a local variable named just `c`. A level/camera instruction does this, and so does an instruction holding potions and keys. In code where push order and pop order must mirror each other exactly, a one-letter name makes the bit-packing harder to read and review. Give that packed value a descriptive name in both directions, serialize and deserialize, in each of these instructions. The wire format and behaviour must not change.

The level/camera instruction writes a header byte. It then pushes `level`, `cameraX` and `cameraY` into a ulong using `BitpackUtil.Push` with `BITS_LEVEL`, `BITS_CAMERA_X` and `BITS_CAMERA_Y`, and emits three bytes through `GetBytes`, returning 4. Deserialize rebuilds the ulong with `FromBytes` and pops the fields in reverse order: `cameraY`, then `cameraX`, then `level`. The existing comment warns that changing either order alone swaps the fields. The accumulator that carries all of this is called `c`, which tells a reader nothing about what it holds.

I'm renaming it to `packed` and not restructuring anything. A helper that hides push/pop order, or a struct for the packed fields, might be tempting. But that would change more code than the readability problem calls for, and it would put the ordering guarantee at risk. A pure rename keeps every call, argument and order the same. It should be a single consistent name, used in both Serialize and Deserialize, so the two halves still read as mirror images. The potions/keys instruction uses the same `c` pattern with a one-byte `GetBytes`/`FromBytes`. It gets the same rename so the convention matches across instructions.

The risk is low, but I should check that no other `packed` already exists in these method scopes, so the compiler doesn't hit a clash. I should also check that every use of `c` in each method is renamed. Since behaviour is meant to stay identical, a round-trip test is the right pin. It should serialize an instruction with distinct `level`, `cameraX` and `cameraY` values near their bit limits, deserialize it, and confirm each field comes back in the right slot. A second test should do the same for potions and keys.